When the gateway backup screen is opened to clone a plant from a stored backup, picking the backup restores it as an ordinary import and does no clone. Clone mode should send the backup to the gateway as a clone source, and the ordinary flow should still import.

Right now, once the user picks a stored backup, the handler resolves it through FileRepository.Instance.GetAsync, using the directory and file name split from filePath. It then always calls GatewayDataService.ImportBackup with RootApiAddress, the lowercased DeviceModelName, the backup and AuthToken. The fragment already receives an ArgumentCloneFromBackup argument in clone mode, where the file button is absent. The upload step ignores it, so a clone request turns into a plain import. I'll read that argument with Arguments.GetBoolean, defaulting to false so existing callers keep importing. When it is true I'll call ClonePlantFromBackup with the same parameters.

Both branches share the single await. The success message and the surrounding error handling stay as they are, so clone and import report the same way. I still need to check whether ClonePlantFromBackup exists on the service or has to be added, and what gateway endpoint it calls. A test should run the clone flow against a loopback gateway and confirm that the gateway receives a clone and not an import. It should also confirm that the normal path still imports.